The viewer has no panel for showing one object's properties on its own. ShowKeyValuePanel works out an object's title and its key and value pairs, but it never puts them on screen, and HideKeyValuePanel does nothing. We want a key-value panel, made from the prefab "KeyValuePanel". It should start hidden. ShowKeyValuePanel should show the object's user id as the title with its property rows below, and a later object's rows should replace the earlier ones. An unknown object should leave the panel as it is. HideKeyValuePanel should hide the panel again. Scripted hosts need this to display an object's data next to the model.

PropListPanel is a MonoBehaviour. Its Awake finds or makes a Text called "Title" and an "Items" transform. It collects every Text under Items, and if there are none it makes defaultRowCount pairs named Key0/Value0 and so on. After that it deals with the Buttons column. The class also has Show, SetTitle and DefaultValues, which empties and hides every row. It has two SetValues overloads. The dictionary overload flattens into an alternating list. The list overload clears the rows first, then fills pairs while both i+1 < keyValues.Count and i+1 < rowTexts.Count, so pairs beyond the rows are dropped.

The new key-value panel needs the same title-and-rows logic and none of the buttons, sprites or positioning. Copying the row code into a second class would leave two copies to keep in step. Having the key-value panel wrap or reference a PropListPanel would bring in buttons it does not want. So I am moving the title and rows part into a base class, TitledRowsPanel. It owns defaultRowCount, the title and row fields, a protected MakeRows that does the find-or-make work, and Show, SetTitle, DefaultValues and both SetValues overloads, all unchanged. PropListPanel derives from it. Its Awake calls MakeRows where the inline code used to be, and it keeps defaultButtonCount, the buttons list, SetPosition and GetButtons. Its summary now says the rows come from TitledRowsPanel and only the buttons are its own. KeyValuePanel is then small: in Awake it sets Instance, makes the rows, calls DefaultValues and hides itself.

There are some behaviours to keep in mind. defaultRowCount is now a serialized field on the base class. Because the field keeps its name and default of 10, values already saved on PropListPanel prefabs should probably still carry over, but that is worth a look in the editor. The order inside Awake still matters. PropListPanel's Awake calls DefaultValues after the buttons are set up, and that only works if MakeRows has already filled rowTexts, so MakeRows has to run first. SetTitle accepts null and shows an empty string. If the prefab has an odd number of Texts under Items, the bound check simply leaves the last one unused.

Other code has to change too. After CmdShowKeyValuePanel finishes working out the title and keyValueArray, it calls SetTitle, SetValues and Show(true) on KeyValuePanel.Instance. Those calls sit after the branch that throws for an unsupported object type, so that case never reaches the panel. CmdHideKeyValuePanel's Execute calls Show(false). The "KeyValuePanel" prefab and its place in the viewer scene probably need setting up so that Awake runs and Instance is set. How an unknown uid is handled inside the show command still needs a look, since the test expects that it leaves the panel untouched.

A test through the harness should pin down the behaviour end to end. Start the viewer with the two-model scene and check the panel starts inactive. Send ShowKeyValuePanel for a1 with path PropertyDict. The panel should be active, and reading the Title plus the active Text pairs under Items should give "a1 model=KSB-50 floor=2". Then send the command for b1, followed by one for "nosuch". The panel should read "b1 volume=3000", which shows both that b1's rows replace a1's and that the unknown id changes nothing. Finally, HideKeyValuePanel should leave the panel inactive.

The test reads only active children, through GetComponentsInChildren with false. That is what makes the hiding in DefaultValues visible to it, so leftover rows from a1 would show up as a failure. PropListPanel's existing tests should keep passing unchanged, which confirms that moving the row code into the base class changed nothing in how that panel behaves.